The roof-type check that decides whether detail output is shown for the two-layer insertion system reads the roof construction type through the old property name `DachkonstruktionsTyp`. The drawing data now exposes that type only as `DachkonstruktionTyp`, so this class no longer compiles. The rule itself must not change: details stay on for every roof type except purlin roofs.

Before `PVModulListe` is assigned, `EinlegesystemZweilagig` sets `ausgabeDetails` to True. It then turns it off in two cases, both on a `PFETTENDACH` roof. The first is when `KragarmPruefungAktiv` is on and `Pfette.IstVerstaerkt` is false. The second is when `KragarmPruefungAktiv` is off. Both conditions read `Me.DatenZeichnung.DachkonstruktionsTyp`. The drawing data type has the property under the spelling `DachkonstruktionTyp`, so every reference has to follow that. I also need to check the rest of the project for other users of the old name.

I am only swapping the property name in both branches. The conditions, their order, and the comment describing them stay exactly as they are, so this fix changes no behaviour. Renaming the property back, or adding an alias on the data type, would keep two names in use for the same thing, so I am not doing that. A test should cover a non-purlin roof, where details stay on. It should also cover a purlin roof in three states: check off, check on with an unreinforced purlin, and check on with a reinforced purlin. Details are off in the first two and on only in the third.